Selling the second business from the purchase options menu does nothing today. Once it is bought, the player cannot give it up. Selecting the sell entry should stop the second business and clear its saved purchase state. After a restart the business should still be gone.

Today the bub4 item handler only reacts to Buy2. Buying costs $2,225,000, and the only thing persisted is the PurchasedSecondBusiness flag in the config. The SellE item is in the menu but has no branch in the handler, so choosing it changes nothing. I will add a branch for SellE. It sets PurchasedSecondBusiness to 0, writes it under Setup, saves the config and notifies the player. I write it straight to the config, as the buy path does, because otherwise a restart would reload the old flag. Selling pays nothing back. I will say so in the comment so the missing refund does not look like an oversight.

The test funds the player with exactly 2,225,001 and buys the business. It checks that the money left is 1 and that the ini flag reads 1. Then it sells and checks that the flag reads 0. After a restart, pressing G in side businesses must not bring up the "[Biker Buisness]" section. The biker output probably depends on the flag, and I should confirm that.